The language-switch test in LangTests is flaky on some machines. Setting Lang.Language raises Lang.Changed, and pages that other tests left open re-read their state when that happens. Some of those re-reads touch the Windows registry and throw PlatformNotSupportedException elsewhere. The test should check only its translations and not fail because of those unrelated pages.

The test sets Lang.Language directly three times: to settings.LanguageInUse, again after switching settings to "ru", and in the finally block to restore the previous language. Assigning Lang.Language fires Lang.Changed. Any page still open from another test reacts to that event, and on this machine some of them reach the Windows registry and throw PlatformNotSupportedException. The exception propagates out of the setter and fails the test, even though the translation asserts are fine. The window's own language switch already reports that failure and carries on, so the test should behave the same way.

I'll add a small private helper, Switch, which assigns Lang.Language and catches only PlatformNotSupportedException. All three assignments, including the one in finally, will go through it. I don't want to close the other tests' pages, and I don't want to catch every exception, because a real fault in Lang should still fail the test. A comment on the helper should explain this. Separately, WindowTests joins a "Lang" collection so that language switching doesn't run alongside tests that read texts, and it restores the previous language afterwards.